Several local names in the HUD code no longer describe what they hold. In the circuit label, the variable for the currently active circuit number is called "first", even though it is whichever circuit is active. The objectives refresh keeps the sample count and its quota in names about "sites". The method that creates or updates a building's floating map label is named as if it only fetched one. Readers have to stop and work out what each value really is, which is a trap when editing the phase logic. Please rename these so the names match what they hold and do. On-screen behaviour must not change.

In the HUD's circuit readout, when `phase.PeakPhaseUnlocked` is set, a local called `firstNumber` gets 1 if `current == ProductionCircuit.First` and 2 otherwise. It then goes into the "Цепочка N · переключить на M" text. So it is the number of the current circuit, and calling it "first" suggests it is always circuit one. I'll rename it `currentNumber`, which fits next to `next`. The ternary and the Russian format string stay exactly as they are, so the label reads the same.

In `RefreshObjectives`, the count is held in `sites` and its target in `siteQuota`. They take `phase.Samples` and `PhaseOneController.SampleQuota`, then `IcePhaseSamples` with `IcePhaseQuota`, or `PeakSamples` with `PeakSampleQuota`, depending on phase. They feed the "Образцы" line and `samplesMeter.fillAmount`. These are samples, not sites. "Site" also clashes with `ConstructionSite`, which the construction code in another file uses. I'll rename them `samples` and `sampleQuota`, which pairs with `oxygen` and `oxygenQuota`. Each use has to change together: the two phase branches, the `Mathf.Min` text and the meter fill. If one is missed it either won't compile or, worse, could quietly bind to something else. So I'll check that `samples` doesn't shadow a field of the same name in this class.

`GetMapLabel` returns nothing. It looks up the target in `buildingLabels` and, judging by the `TryGetValue` branch, probably creates the label when it is missing. It then sets the text. A "Get" prefix suggests a pure lookup with a return value, so `UpdateMapLabel` is more honest. It is private and I expect its only callers are the three in `RefreshMapLabels`, but I'll search the file to be sure nothing else calls it by name. The circuit prefix logic ("К1 · " / "К2 · ", skipped for `SolarPanel`) stays as it is.

I considered bigger changes. One is pulling the phase-dependent quota choice into a small helper. Another is making the label method return the label. Both would change structure, and this is meant to be a rename only, easy to review and with no risk to behaviour. A rename touches just the identifiers, with no logic or strings, so anyone reading the change can see that nothing else moved. The same cleanup is going on in other files: the camera pan's `closer`/`farther` ray distances become `beforeDistance`/`nowDistance`, and the hovered `map` and queued `tower` become `building` and `site`. I'll keep the same scope here rather than grow it.

Edge cases are few because no expression changes. The `(float)samples / sampleQuota` division and the `Mathf.Min` clamps behave exactly as before. The oxygen meter's parent toggling on `phase.IcePhaseUnlocked` is left alone. The Hard/Normal stage label is not touched.

No new test is really needed, but an existing or simple one should confirm that the objective text and meter fill match before and after for each phase: base, ice and peak. It should also check that the circuit label still shows the active circuit and the other one as the switch target. Map labels should keep the "К1/К2" prefix once the peak phase is unlocked. A compile plus a quick play-through of the three phases should be enough.